The EliteMatchQualifierInfo deserializer, like many sibling data and protocol classes, reads fields through the stream using out-style calls, which no longer fits how the stream's read methods are meant to be called. Decoding must work uniformly across classes without changing field order or values.

Today UnMarshal in EliteMatchQualifierInfo reads seven fields, from m_qwAccountID through m_wLevel, by passing each one as an out argument to os.UnMarshal. Many other classes do the same, among them the summon-boss, PK2V2/PK3V3 and elite-match types. The stream's read methods are probably meant to take their target by ref. That matches how other readers already fill existing objects in place: the PK2V2Season maps, for example, are filled rather than reassigned. So I switch each call to ref and keep the order and field set exactly as they are. The calls go through the IOctetsStream interface, not the unused COctetsStream cast, so I still need to check that the interface exposes ref overloads for ulong, string, ushort and uint.

The out-to-ref change has to be made across every generated data class at the same time, or mixed call styles will break the build. With ref, the fields must already be definitely assigned. Class fields are, so that is fine. One comment in PtcM2CNtf_ChooseEliteTitle still says the name is read with out, so it needs another look. A test should serialize an instance, deserialize it into a fresh object and into a reused one, and confirm that all seven fields match, including the string.